The constructor of this ASP2 parameter set builds its fields in nested loops whose counters are named num, num2, num3, num4 and num5. These names say nothing about what is being counted. Every loop is a plain index over an array, yet a reader has to check each one to confirm that. We want the loops to read like ordinary hand-written C#, so the layout code (SCPWL points, coefficients, the CRC4 blocks) is easier to review and maintain. The field layout, sizes, offsets and defaults must stay exactly as they are.

The constructor fills three structures with loops. The first is ScpwlPoints, 3 rows of 9 fields each, with IncreaseSize(2) called before every 14-bit point. The second is ScpwlCoefficients, 3 rows of 10 signed 16-bit fields. The third is Crc4, six checksums at size + index * 11 with length 11. The outer and inner counters are num/num2 and num3/num4, and the CRC loop uses num5. Nothing about those names is meaningful. They are sequential placeholders, and they make the offset expression and the comment about block i harder to match up. The comment already says "Block i begins at size + 11*i", so naming the counter i lines the code up with its own documentation.

I'm going with the conventional i for outer loops and j for inner loops and reusing them across sibling loops. Each for-loop scopes its own variable, so the reuse is legal in C#. None of the loops touch a local named i or j, so no shadowing is introduced. I considered descriptive names like setIndex or pointIndex. But the arrays already carry the meaning, and short indices keep expressions like ScpwlPoints[i][j] readable. The ordering of field construction is unchanged and it determines bit positions, so the order of IncreaseSize and field creation has to stay exactly as it is. The bounds (< Length) and the 11-byte stride are also untouched. The same kind of cleanup is happening in the descriptive-data reader, where num1 and num2 become datalogging and remoteControl, so this fits a broader naming pass.

This is a pure rename, so behaviour should be identical. The useful test pins down the layout. One check is that each ScpwlPoints entry sits on a 16-bit slot after the two padding bits. Another is that the Crc4 blocks start at size, size + 11, size + 22 and so on. A third is that the total set size matches what it is today. If an existing serialization round-trip test covers this parameter set, running it should be enough. Otherwise I'd add one comparing a default image byte for byte.